The spray calculation in the waves code reads the low grid and the target grid into locals whose names have nothing to do with what they hold. Names like `flux` and `ny` receive unrelated values, and the two sampling calls fill them in a different order. This makes the level-offset removal hard to check against the matching code in the flow sim. The names should say what each value is, and the spray output must stay exactly the same.

Right now the spray function declares `a`, `target`, `flux` and `ny` and calls `LocalFlowSim.SampleLow` twice. The first call writes into `a`, `flux` and `ny`. The second call writes into `target`, `ny` and `flux`, so the second and third outputs swap places between the calls. Only `a` and `target` are ever read, in the pile term `sim.H[k] - statics.Depth[k] - (a - target) - statics.SetUpDetail[k] - PileMin`. The other two are scratch variables that get overwritten. Their names suggest a flux and a normal, and that misleads anyone comparing this code with the Output path in the flow sim, which removes the same low-grid offset.

I will rename the two values that are used to `lowLevel` and `targetLevel`, and discard the unused outputs with `out _`. I prefer this to giving the scratch slots accurate names, because nothing reads them and discards make that plain. Behaviour does not change. The mask check, the short-circuit order of the two samples, the early return of 0 and the formula all stay as they are, with the same operands. The same kind of cleanup is going into the sibling flow-sim code: the momentum pull, the depth relaxation and the Output loop. The cleanup needs care in the momentum pull, where the X and Z components must still pair low with target correctly. A test should check that the spray value for fixed inputs is unchanged, including for cells where either sample fails and the function returns 0.